When a script calls a plug-in's global noun procedure on a value whose 種類 is known at compile time but which does not fit that procedure, the compiler behaves wrongly. Examples are 「3のスペース」, 「0.5のパーセント形式」 with its 桁 left out, and 「Tの行数」 on a タイマー. Today such a phrase either stops compilation with 〔193〕 or is treated as a member access. The interpreter instead fails only when the line runs. The compiled program should match it: #118 when none of the overloads takes the value, nothing when one does, and 127 (catchable by 例外監視) when the call sits inside a phrase of another statement.

In the path that builds a noun procedure from a plug-in's global class, the code walks `pr.PVerb.Overloads`. As soon as it finds one declared on a global `PTypePlugin`, it calls `RaiseCompileBreak` with `CachedString193` and returns false. This existed for values typed only at run time, where the method that would register the type has lost its name (266). It catches every receiver, though, including a plain number or a タイマー whose type the compiler already knows. A program that the interpreter runs, failing only at that line, then cannot be compiled at all. Separately, the member-access path has an abstract-plugin special case. A noun procedure left as a member on a known non-list receiver with no such attribute may otherwise fall through to the member-reading code below, which is not right either.

The cause is that the compiler does not tell apart "receiver type unknown until run time" from "receiver type known and the parser could not fit the procedure to it". Only the first needs a compile break. For the second, the interpreter's behaviour is a runtime failure, so I want to emit that failure, not refuse to compile. I'll add one helper, `EmitUnfitGlobalNoun`, taking the verb, the phrase text, and whether the phrase sits inside another statement. In a phrase it throws 127 with the text. As a bare statement it throws 118 unless some overload has a default particle, in which case it emits nothing. It returns false in all cases, as the break path did.

I could try to fit the overloads myself in the emitter. But the parser already decided they do not fit, and redoing the match would diverge from the interpreter's messages. Reproducing the outcome is simpler and closer to what the interpreter does.

Edge cases. In the noun-procedure path the receiver may be null, so I test `PType.IsVariant(pr.ReceiverPhrase?.GetPType())`. I am assuming `IsVariant` copes with a null type, and that still needs a check. Variant receivers keep the existing compile break. In the member path I need several exclusions: receivers that are variants, that have the attribute (`TryGetAttributeMember`), or that are lists (`IsList` on the managed type). Lists are read as script lists further down and must keep that handling. The new check comes after the abstract-plugin branch, so that branch keeps priority. The `bareStatement` comparison decides between 127 and 118.

Tests should compile and run 「3のスペース」 as a statement and expect #118. They should cover an overload with a default particle producing no error. They should put the same phrase inside an assignment under 例外監視 and expect 127 to be read. 「0.5のパーセント形式」 and 「Tの行数」 on a タイマー should behave the same. A list receiver and a variant receiver should keep their current results, the latter still stopping with 〔193〕.